Loading saved data fails for routes that have no parent. When a serialized route has no "pID" value, deserialization throws, and so does creating the route afterwards. Parentless routes should load and be created cleanly with no parent, so files containing them can be opened.

Right now FromJson reads jsonData["pID"] and calls ToString on it directly. When the route was saved without a parent, that entry is probably null, so the call throws and the whole load aborts. Execute also has a problem: it always passes mParentID to ObjectManager.Instance.FindObject, and with a null ID it still needs a look whether that lookup copes or throws. The comment there says the parent is looked up by ID on every execute so it survives undo and redo, and that behaviour has to stay.

I'll make the missing parent explicit. If "pID" is null, mParentID becomes null, and Execute skips the lookup entirely and hands Route.Create a null parent. Keeping null as the marker is better than an empty string, because an empty string could reach FindObject. A test should load JSON with a null pID and check that Execute creates the route with no parent, and that routes with a parent still resolve it.